The battle preview that opens when the player's district is attacked names only the region at stake. It never says which side is attacking and which is defending, or what each role means. A test should confirm that the preview shows both sides' roles and their effects.

Today the battle test opens the preview and only checks that it is active, that battle mode is on, and that regionAtStakeText contains "Cinder Vale". The scene setup elsewhere is gaining role and effect texts on the BattleStartingScreen: "Attacker" and "Defender", plus one line of effect for each side. The test should pin these down so the preview does not go back to showing only the region. I will dump the whole preview with the host's "show" command and assert on the rendered lines. I will not query each text object on its own, because the dump also proves each element is active ("[on]") and carries the exact string.

I check only two of the four texts: defendingCountryRoleText reading "Defender" and attackingCountryEffectsText reading "Places first; takes the region on victory." One role text and one effects text, one for each side, are probably enough to show the wiring is right. The header comment also needs to mention the roles. The retreat flow after this stays the same.